The MemberProperty enum has grown overlapping names for the same concept. Type changes are reported as TypeName in some places and as DataType in others, and the HMI flags carry legacy "Ame" names. Listeners checking one spelling miss events raised under the other. We want a single consistent vocabulary across the block interface code, so that type-related changes, errors and transactions are keyed the same way everywhere.

In this member-access file, type-related work is keyed on MemberProperty.TypeName in three places. It decides whether a changed property should trigger Utilities.CheckTypes when the declaration is in InterfaceState.TypeNotUpdated. It opens the declaration Transaction when a member is added to Section.Statics. It is the argument to CheckReadOnly in the TypeName setter. Meanwhile the offset calculators record overflow and too-many-array-elements errors under MemberProperty.DataType. The safety event source checks DataType to detect structural changes. So an error set under DataType is probably never found by code asking about TypeName. I'm consolidating on a single MemberProperty.Type rather than keeping one old name as an alias, because an alias would let the split creep back in.

Here I only swap the enum member. The conditions and call order stay as they are. The real risk is any leftover reference to the old members, which includes the Ame* HMI names being renamed to Hmi* alongside this. Those probably break compilation, so a full build should catch them, but persisted or string-based uses still need a look. A test should set a type error during offset compilation and confirm that GetError with Type returns it. It should also confirm that a type change raises a changed event with Type, and that the safety source treats that event as structural.